The CG and event gallery layout code in the extra mode screen is cluttered with explicit float casts that do nothing. Dividing a float by an int, or passing ints into a Vector2, already converts to float, yet each scroll-thumb length, scroll-value and tile-position line spells out the casts. That noise makes the arithmetic harder to read and check against the comments above it. I want those lines simplified so the formulas read plainly. Behaviour must stay exactly as it is: same thumb lengths, same normalised scroll values, same tile positions.

Two places in the class do the same job, one for CG mode and one for event mode. Each sets the scroll thumb length to 4f over rowCount and normalises the current offset (cur_Scroll_CG or cur_Scroll_Event) into _ScrollValue. The divisor is rowCount minus 4 for CGs and rowCount minus 10 for events. Each then places tiles at int x and y values computed from the tile index: a four-column grid for CGs, a two-column grid for events. Every one of these expressions casts ints to float explicitly, even where C# would already promote them.

In 4f / (float)rowCount the left operand is a float literal, so the int is promoted without help. In (float)this.cur_Scroll_CG / (float)(rowCount - 4) the subtraction runs in int either way. After that, the float numerator forces float division, so the second cast adds nothing. I keep the cast on the numerator, because without it one int divided by another would truncate toward zero and break the scroll value. For the positions, new Vector2((float)x, (float)y) can take x and y directly, since int converts implicitly to the float parameters. Dropping the casts leaves the same values, so the comments keep matching. Six rows give a thumb of 4 / 6. Offset 1 then gives 0.5, CG tile 5 lands at (26, 97), and event entry 3 lands at (212, 310).

I could go further and store rowCount or the divisor as a float, or fold the grid constants into shared helpers. That would change more than readability, though, and widen what needs review. The goal is only to strip cast noise, so I edit these expressions in place and leave the surrounding logic alone. That includes the HideScroll coroutine, the SetParent ordering, and the SetCGPara call. Both modes get the same treatment so they stay parallel.

Nothing else should need to change, because every rewritten expression yields a bitwise-identical float. A check should pin down the values the comments describe. It should cover the thumb length for a given rowCount, and the normalised scroll value at a few offsets, with a non-zero numerator, to prove the division is still float rather than int. It should also confirm the anchoredPosition of several tiles in both grids, matching the numbers before the edit.